The comments above the play tests open with labels like "Job 4:", "Job 5:" and "Job 8:". These numbers point at some outside list of jobs that a reader of the test file cannot see, so they tell nothing and go stale as soon as that list changes. Each comment already says in plain words what the test checks. The comments should read on their own, without the job numbers, so that the tests stay clear to anyone who opens them later.

In PlayTests, each test carries a comment that describes the behaviour it checks. Examples are the shot that flies opposite the drag and costs a turn, the quick flick that fires nothing, the win that needs every target, the restart when turns run out, the eraser that rubs out a wall, and the undo dialog whose drawing Menu.UndoHandler restores. Most of these comments begin with a "Job N:" prefix. The prefix ties the test to a numbering that lives outside the code. Nothing in the file explains what the numbers mean, and the sentence after each prefix already carries all the useful content.

The fix is to drop the prefix and capitalise the first word that follows, so each comment starts as a normal sentence. I am not renumbering the labels or replacing them with other references, because any outside index would go stale the same way. The test names such as ShotFliesOppositeTheDragBouncesAndCostsATurn and EraserRubsOutAWallForATurn already identify each case. Comments without a prefix, like the one on Boxed, are fine as they are. Their wording stays the same apart from the prefix.

No behaviour changes. The Fact attributes, the bodies and the Drawing and Session helpers stay the same, so no new test is needed and the existing ones should pass unchanged. It is worth searching the project for any remaining "Job" prefixes so the style ends up consistent.